A quest started from the area screen never puts the player's party on the stage. Retiring from the pause menu also counts the stage as failed. The party should appear when the first stage is set up, and retiring should end the quest cleanly without the stage being recorded as a failure.

Stage setup currently creates the stage events, such as treasure boxes at their spawn points, then yields once and calls onComplete. Nothing there brings players into the field, so the character manager has no myChara when play begins. I'll have the setup coroutine pop the players at the field's transform, through InGameManager.PopAsyncPlayers, before finishing. I'll do that only when myChara is still null, so later stages keep the party that is already there and don't spawn a second one. RetireMission sets IsFailed to true and enters StageManagerStateStageFail. A retreat isn't a failure, so IsFailed should be false. The fail state itself still ends the quest, so the transition stays.

Other pieces probably need attention too: CharacterManager needs initialising when it is created, the helper should come from the chosen helper info, and units without stock gear need a default weapon and an empty accessory. A test should cover the full flow. It opens the area, picks a quest, helper and deck, and reaches the playing state with the player active. Then it retires back to the area with no errors logged.